The report grid has two problems. The message column is stuck at a fixed width, so long messages get cut off and the grid does not use the space when the window is resized. Ticking or unticking the flag checkbox also does not reliably save the change. The wanted result is columns that stretch to fill the grid, with message and comments getting most of the room, and a flag state that is saved as soon as the box is clicked.

Right now gridReport gives the "message" column a fixed Width of 300. The other columns keep their default sizes, so the grid never adapts to the window, and long messages or comments are clipped. I'll switch the grid's AutoSizeColumnsMode to Fill and give "message" and "comments" larger FillWeight values than the default, so those two columns take most of the width. That is better than bumping the fixed width, which would still fail to track resizing. "id" stays hidden, and hidden columns do not take part in fill sizing.

For the flag, the current handler on CurrentCellDirtyStateChanged commits an edit whenever the current cell is a checkbox cell. Saving depends on CellValueChanged firing with showingReport false, and with that handler the value doesn't reliably get pushed through to saveComment. I'll handle CellContentClick instead, limited to real rows (RowIndex >= 0) in the "flag" column, and call EndEdit there. That should make CellValueChanged fire and save at once. A test should click the checkbox once and check that the flag is stored without leaving the cell. It should also check that comment edits still save, and that header clicks do nothing.